Calls that open a menu pass a bare number, 0, 1 or 2, as the last argument of ModuleParam to say what should happen to the window. Readers cannot tell what each number means. Callers should use readable names instead, with no change in behaviour.

On its "menuOpen" notifications, this handler picks a target from the type of ProtoBackDropAct: "fuBenList", "BossMainWindow", or "BossMainWindow" on tab 2. Each call passes the literal 1 as the third ModuleParam argument. Other callers pass 0 or 2 in the same position, and nothing at the call site says what those values mean. One comment even reads an argument of 2 as a tab index. I plan to give ModuleParam named int constants for the three values: ACTION_AUTO for 0, ACTION_OPEN for 1 and ACTION_CLOSE for 2. Every call site then passes a constant instead of the number.

I prefer constants to an enum. An enum would probably force a change to the constructor signature and to every caller's type. Constants are a drop-in replacement for the ints, so I can update every caller in this pass. The key requirement is that each constant equals the literal it replaces. The menuOpen handling must stay exactly as it is. A test should pin the three values to 0, 1 and 2 and check that each of these calls still opens the same window.